The mission dialogs store the current mission's identifier in a field named `mission_idx`, even though it holds a `MissionId` (a map id plus a mission id), not an index. In DlgTaskMission the event handlers also name their parameter `mission_idx`. The debug log in the same dialog already prints the value as "mission_id", and so do the model calls. The mismatch makes the code harder to read and suggests an integer index that does not exist. The field and handler parameters should use a name that matches their type. Behaviour must not change.

DlgTaskMission keeps a `MissionId mission_idx` field. `init` sets it from `m_state.getMissionId()` and passes it to `MissionNames.getMissionName` and `getMissionDescr` for the title and subtitle. Its `map_id` and `mission_id` parts go to `MissionModel.canOpenTaskMission`, `hasViewerTaskRequirements` and `canGetTaskMissionAward` when the button state is set. The whole value goes to `openTaskMission` and `getTaskMissionAward`. The two callbacks, `onTaskMissionOpened` and `onTaskMissionAwardGot`, also take a `MissionId` parameter called `mission_idx`, which hides the field inside those methods. Neither of them appears to read it.

The problem is only the name. "idx" reads like a position in a list, but the value is a composite id. The log format string a few lines down already says "mission_id {1}". Readers have to work out from the type what the field really is. The same field name is also used in DlgPrepareBattle and DlgPrepareRaidBattle, so I am renaming it in all three dialogs to keep them consistent. In DlgPrepareBattle that includes the doc comment on `initPrepareBattle`, which refers to the field by name.

I am choosing `mission_id` because it matches the type, `MissionId`, and the wording the log already uses. One awkward result is expressions like `mission_id.mission_id`, where the struct and its byte member share a name. I considered names like `mission_key` to avoid that. But the codebase already calls this concept a mission id everywhere, and the member access is clear in context, so I am keeping `mission_id`.

For the handler parameters I am renaming them to `mission_id` as well, rather than dropping or ignoring them. Their signatures have to match the event delegates on `ClientEventManagerMissions`, and only the parameter name changes, not its type. The parameter will still hide the field inside each handler. That was already the case with the old name, and as far as I can tell neither handler reads it, so nothing changes there. If someone later uses the parameter inside those handlers, they need to know which of the two they are reading.

This is a private field rename, so callers outside each class should not be affected. DlgPrepareBattle exposes only the byte `mission_id` part of the value, through its public `getMissionId` property, and that property keeps its name. Still, the project may have reflection, serialized field names or prefab references that use the old name. I want to search for `mission_idx` across the project before finishing. Unity serializes only public or `[SerializeField]` fields, and this one is private with no attribute here, so probably nothing breaks.

No behaviour should change, so tests only need to confirm that. The project should compile with no remaining references to the old name. Each dialog should still show the right title and subtitle. The task dialog should still show the right button for the open, done and award-available states, and still open the task automatically when requirements are met. The award flow should still unsubscribe its handlers and close once.